The item manager sizes and indexes its bomb, poison and oni pools with a constant named for bombs alone. The same per-slot multiplier governs all three hazard pools, so anyone reading the pre-instantiation, spawn, per-frame update or off-screen release code is led to think it is bomb-specific, and a future edit could end up touching the wrong pools. I want the name to say what it actually controls, the shared pool depth for every hazard type. Pool sizes, indexing and runtime behaviour should not change at all.

Today the manager declares a private constant set to 13 alongside maxItemCount (10) and coinMultiplier (10). It sizes six arrays: bombArray, bombActiveArray, poisonArray, poisonActiveArray, oniArray and oniActiveArray, each maxItemCount times that constant. The same constant is the inner loop bound and the stride in the flat index i*multiplier+j everywhere these pools are touched: initial instantiation, where each object gets its ArrayPos and is parked on the cull layer; the three spawn branches that look for the first inactive slot; the per-frame CustomUpdate pass; and the check that releases hazards that have risen more than 20 units above the player.

The problem is only the name, bombMultiplier. Poison and oni pools rely on it just as much as bombs do, so the name misstates what it controls. Someone tuning bomb density might reasonably change it and unknowingly resize and re-stride the poison and oni pools too, or might add a separate bomb-only constant and leave the shared loops inconsistent.

I am renaming it to hazardMultiplier, which covers all three hazard pools, and keeping the value 13. I considered splitting it into three per-type constants, since each pool has its own arrays. But the instantiation, update and release loops walk all three pools in a single i/j nest with a shared stride. Separate multipliers would mean separate loops or bounds checks and a behaviour change, which goes beyond this task. A rename keeps every array length and every computed index exactly as it is.

The risky part is thoroughness. Every use must change, including the initialisers, all three spawn branches, the update loop and the release loop. A leftover reference would not compile because the old name stops existing, so the compiler catches omissions. The constant is private, so nothing outside the class can depend on the name. Other parts of the class probably use maxItemCount with their own multipliers, such as coinMultiplier and the overhang pool sized by maxItemCount alone. Those stay as they are. The values stored in ArrayPos stay identical, and whatever later passes ArrayPos back into ReleaseItem should still hit the same slots. I still need a quick look at ReleaseItem and any other method in the class that indexes these pools, to make sure none of them hard-codes 13 or a derived value instead of using the constant.

Nothing else in the project should need to change. No other file references this private member, and nothing in prefabs or serialized data stores the constant's name. A project-wide search for the old identifier after the edit should confirm nothing is left.

For verification, the behaviour to pin down is unchanged pool capacity and indexing. After initialisation each of the three hazard arrays should have length maxItemCount times 13. Each element's ArrayPos should equal its index. Spawning hazards of each type up to capacity should fill the slots in the same order as before. Moving an active hazard more than 20 units above the player should release exactly that slot. Since this is a pure rename, a successful build plus a smoke run spawning each hazard type is the practical check.